The shared libraries this form imports from now go under the pelnodex names, not the csp prefix. frm묶음출력 still imports cspModCommon, cspModComSpread, cspModels (with its XDoctor and XTab members) and cspCalculateStructure. Those names no longer resolve, and they need to point to the renamed namespaces so the form builds again.

Right now frm묶음출력 opens with Imports for cspModCommon, cspModComSpread, cspModels, cspModels.XDoctor, cspModels.XTab and cspCalculateStructure. The shared libraries are being renamed to the pelnodex prefix across the project. Sibling forms such as frm약수가업데이트, frm묶음등록한방, frmDrug구입내역 and frm병실등록 move to pelnodexModCommon, pelnodexModels, pelnodexCalculateStructure and so on. This form needs the same move, or every type it pulls from those namespaces stops resolving. I could have aliased the old names or fully qualified each use. A straight one-to-one swap of the import lines is the least churn and matches how the other forms are done.

Only the csp-prefixed imports change here. FarPoint, GrapeCity and DevExpressLib stay as they are. Some other files also need Strings.Left once the new imports are in, probably because something under the pelnodex names brings in a conflicting Left. I still need to check whether this form calls Left and hits the same ambiguity, and look for any remaining fully qualified csp references in the body. A clean build of the form is the main check.